The GUI code is hard to read because many identifiers say nothing about what they hold. In the stack-file loader, the StreamReader that parses the input file line by line is called `file6`. Elsewhere there are leftovers such as `button1_Click`, `UniGitStock`, `daten1`/`daten2` and `csignal`. Anyone maintaining the parser has to work out what each name means before they can follow the logic. I want these identifiers to describe their role, with parsing behaviour, file format handling and UI behaviour left exactly as they are, so the code is easier to review and extend.

The method opens the chosen stack file (`Dateiname`) with a using-declared StreamReader named `file6`. It returns early when `File.ReadAllLines` reports fewer than 26 lines. After that it reads the file strictly in sequence. Each numbered "Line N" block calls `file6.ReadLine().Trim()`; most then split the text on tabs, commas or whitespace depending on the line, clean the value with regexes, and fill `ScanDaten` fields and text boxes. Some blocks branch on `n1val == 0`, and later ones are gated by `n1`, such as `n1 > 4`. At the end the method calls `file6.Close()` and writes the period to `textBoxPeriode`.

The name `file6` tells a reader nothing. It sounds like a file handle number rather than a reader object, and there is only one reader in this method. I'll rename it to `reader`. That matches what it is and how it is used, and it is a plain local rename.

I'm not restructuring the parser, for example by reading everything into the `ReadAllLines` array and indexing into it, even though the code already calls `ReadAllLines` for the count. That would change how a short file fails: an index error instead of a null from `ReadLine`. It would also widen the review far beyond a naming cleanup. Wrapping the repeated split-and-parse blocks in helpers is tempting too, but it belongs in a separate change. This pass should be semantics-free, so every branch, regex and parse stays as it is.

The one edge case in the rename is scope. Every use of `file6` has to change, including the reads inside the `n1val == 0` branches and their else branches, the reads nested under the `n1` checks, and the final `Close()`. I also need to confirm that no other local or field named `reader` is already in scope in this method, or the rename would clash. The explicit `Close()` on a using-declared reader is redundant but harmless, and I'll keep it so nothing else changes.

The same pass covers sibling files. In one, event handlers get names that say what they do, for example `button1_Click` becomes `buttonSaveStack_Click` and `rB_G_or_L` becomes `rB_Slope_CheckedChanged`. In that file `UniGitStock` becomes `directoryName`, and the handler variables `phase` and `perd` become `azimuth` and `period`. The designer file has to rewire each `+= new System.EventHandler(...)` to the new handler names, or the build breaks. In another file, `daten1`/`daten2` become `startTime`/`endTime` and `csignal` becomes `chisq_part`. I still need to check that the declarations of the renamed fields `azimuth` and `period` are updated wherever they live. I also need to check that the newly referenced handlers like `checkBoxAng2_CheckedChanged` and `textBoxH4EMin_TextChanged` actually exist under those names.

Behaviour must not change, so the test is a round trip. Loading the same stack files before and after should give identical `ScanDaten` values and text-box contents. The sample set should cover both the `n1val == 0` and the filename branch, files with `n1` above 4 and below it, and a file shorter than 26 lines to confirm the early return still fires. On the UI side, clicking each renamed button and toggling each radio button and checkbox should still trigger its handler.